The journal rune-tip code in JournalLookRune is cluttered with explicit casts that do nothing. It casts itself to AbstractRuneTip and OverableUI before passing itself to the tooltip and input controllers, and it casts a BoxCollider to Collider before computing anchors. This cleanup should remove that noise so the code reads plainly, and behaviour must stay exactly the same. It is part of a wider readability pass over the UI code.

In Init, the code casts the result of transform.GetComponent<BoxCollider>() to Collider before handing it to LookRune.ComputeAnchor. In AutoExit and in the enter path, it casts this to AbstractRuneTip for toolTipUI.EnterRune/ExitRune and to OverableUI for the inputs controller's EnterUI/ExitUI. The class already implements both interfaces, and BoxCollider derives from Collider. So every one of these casts is an implicit upcast written out by hand. It adds noise without changing which method is called, as long as each target has a single overload for that argument. I'm dropping them rather than adding local typed variables or wrapper helpers, because the compiler already resolves these conversions.

The edge case to check is overload resolution. If ComputeAnchor, EnterUI/ExitUI or EnterRune/ExitRune had overloads that also accepted BoxCollider, MonoBehaviour, or another interface JournalLookRune implements, removing a cast could change which overload is chosen or make the call ambiguous. That probably isn't the case, but I'll confirm the signatures. The same cleanup goes through related UI classes such as JournalSlotBoxUI and JournalOngletUI, where identical casts appear. A test should pin down that Init still sets anchor and center, and that entering and exiting the rune still toggles isOn and the illustration and registers and unregisters the UI the same way.